The shell list view does not refresh on its own when files in the shown folder are created, renamed or deleted. It only does so when change checking is suppressed, which is the reverse of what is wanted. Separately, turning off the parent-folder ("..") item on the list itself is ignored; only the connector's setting counts. Both should work as users expect.

The handler that reacts to folder changes first bails out through ShouldIgnoreChanges. It then returns when GetSuppressCheckChanges() is false, and the comment above it states that inverted rule as if it were intended. As a result, a live list never picks up changes on disk, and it would refresh exactly while suppression is on. I flip the test so it returns when suppression is true, and drop the misleading comment. The later guards for IsRefreshing, a null FolderIdList and search folders stay as they are.

In AddParentFolderItem, only ShellControlConnector.ShowParentfolderItem is consulted. The control's own showParentfolderItem field therefore does nothing, whether there is no connector or the connector allows the item. I make either one being off suppress the item.

Tests should cover two things. A list with no connector hides ".." once the control's setting is off. A shown list picks up a file added or renamed in its folder while suppression is off.